On x86 machines the client hides the 64-bit options group, so those choices can't be seen there. In the SMHV install flow, when no remote hosts are processed, the post-install actions never run. During remote uninstall, the status label is updated from a background thread, which can throw a cross-thread exception or fail to show the uninstall message. The x86 UI should show the group, the local path should finish its post-install work, and uninstall status should display reliably.

In the platform check, the else branch, where Util.X86Version is set to true, sets grpX64.Visible to false. On x86 that hides the whole group. The requirement is that the group stays visible there too, so I'll set it to true in that branch. Util.X86Version still records the platform, so later logic can keep branching on it. Whether anything inside the group should be disabled on x86 still needs a look.

In the SMHV action code, remote hosts are handed to DoSMHVRemoteProcess through ThreadPool.QueueUserWorkItem. That path presumably ends by running the after-install handling itself. When the condition guarding that block is false, nothing follows it, so PerformSMHVctionsAfterIntall is never reached. I'll add an else branch that calls PerformSMHVctionsAfterIntall(true) directly. I'm keeping the existing method, misspelled name included, rather than copying its work inline. I'm assuming the true argument means a successful install, and I'll check that against how the remote path calls it.

The two uninstall routines set lblStatusProgress.Text directly, just before remoteInstaller.Uninstall. These routines run on thread-pool threads, and touching a WinForms control off the UI thread is invalid. Both assignments will go through Invoke with an Action. I'm using Invoke rather than BeginInvoke so the label updates before the blocking uninstall call starts. Other control updates in these worker methods probably need the same treatment and are worth scanning for. A test should check three things: the group is visible when the x86 branch runs, the post-install actions fire on the non-remote branch, and the uninstall status text appears without a cross-thread exception.